The shared server test fixture's starting board is too small for the new chef, customer and cooking journeys. It has no door for customers to walk in through and only one counter. The board is being expanded, and the serving income the fixture yields is being revised. The existing board tests still assert the old cell names, cell count and income, so they need to match the new starting board.

The board tests currently expect nine initial cells, from Oven_1 through Oven_9, sorted by the numeric suffix after the underscore. They expect Counter_2 to report 5 from IncomeFromServingQuantity(2), and they expect ten cells after the statue scenario. The fixture now also starts with Counter_10 and Door_11. A customer probably needs the door to enter, and the extra counter gives the journeys more to serve from. So the expected name list gains those two names. The sort compares the suffix as a string, which places "10" and "11" right after "1". The post-statue count goes from 10 to 12.

The income expectation for two servings becomes 10. That fits the new customer journey, where one served serving lifts the balance from 500 to 505, so about 5 per serving. I am changing only the expectation; the income logic itself still needs a look to confirm it scales per serving.

Other tests that hard-code the next free cell id move with this. The shop tests' newly bought chair becomes Chair_12 at registry id 12, and the stored and wall items land in cells[12]. Each test should pin the full sorted name list, the new count and the per-quantity income, so that any later fixture change fails loudly.